The home-menu test that enters a dungeon from an audition presses the confirm dialog's enter button by an indexed path, DungeonEnterConfirmUIControl[1].m_EnterDungeonButton. That index is fragile. The test should press the confirm dialog's enter button without depending on which instance it is, so the dungeon-entry check keeps working.

The test has Dora at home and in an audition. It opens the top menu, picks the first dungeon-select button, then presses DungeonEnterConfirmUIControl[1].m_EnterDungeonButton. After 600 frames it asserts that the loaded level is SceneName.Dungeon, that the output contains "STAGE:1", and that stamina is 15. The [1] index hard-codes which confirm control instance gets pressed. If the scene ends up with a different number of those controls, or a different order, the press misses the live dialog. Then the scene never loads and the failure looks like a dungeon bug instead of a selector problem.

I'm dropping the index so the selector names DungeonEnterConfirmUIControl.m_EnterDungeonButton directly. I am not switching to [0] or another index, which would only move the fragility. How the session's "press" command resolves an unindexed name when several instances exist still needs checking, probably the first or only match. The existing asserts on scene, stage and stamina stay as they are and already pin down the outcome.